The temperature load frame has no test covering what the user sees or does in it. A negative total load and a positive Z gradient should each show with an explicit sign, in the user's units. The copy button should ask the owner to copy. Without a test, a regression there goes unnoticed.

I want one test in the DlgFireCurve test class that builds a TTemperatureLoadFrame with no owner. It sets Total to -10 and GradientZ to 20. It then checks that Label5 reads a leading "-" and lblZgrad a leading "+", each followed by the user-unit value and the unit name from unit category 28. I build the expected strings from GetUserUnit and GetUnits rather than hard-coding them, so the test does not depend on which unit system is active. I am assuming the frame passes the magnitude and adds the sign itself, and I still need to confirm that in the frame code. The test also subscribes to CopyTemperatureLoadClick, clicks SpeedButton2, and asserts with Assert.Same that the sender is that button.

Alongside this, STemperatureLoadsAllowed becomes a [Flags] enum with the values 1, 2, 4 and 8. The frame probably tests each allowed load as a flag, and with the default values 0 to 3, tlaPositive would be 0 and never show as set.